frmTVR2008's empty-response builders for the V7 and V8 interfaces set a pre-assessment flag on the validate-claim response. The V7 and V8 response types have no such member, so that code does not compile. The types should carry the flag, serialized as in the V6 schema.

The V7 proxy class ValidateClaimResponse5Type derives from ResponseType and carries the claim amount and the item results, but it has no pre-assessment flag. The same is true of ValidateClaimResponse6Type in the V8 namespace. The form's GetEmptyResponseType_V7/_V8 assign that flag the way the V6 code does, so the build fails. One option is to drop the assignment in the form, but that would make V7 and V8 differ from V6. Instead I give both types a bool property, preassessmentflag, with a backing field, serialized as the element "pre-assessment-flag" in the existing tanden namespace. That keeps the form code the same across versions.

One edge case is element order. I put the new field first in each class, so XmlSerializer writes it before claim-amount. That order probably needs checking against the FK schema before a real response is deserialized. The same edit has to go into both namespaces. A test should round-trip each type through XmlSerializer and check that the flag appears under "pre-assessment-flag" and reads back unchanged.